After the access token is refreshed, the SignalR push-notification connection still presents the original token captured at setup whenever it connects or reconnects. Once that first token expires, automatic reconnects fail even though a fresh token was already sent to the server. The connection should always authenticate with the most recent access token, so reconnects keep working across token refreshes.

Today SetupHubConnection builds the hub connection with an AccessTokenProvider lambda that closes over its own accessToken parameter. The token-update method only logs a message and calls SendAsync("UpdateAccessToken", newAccessToken) on the live connection. The comment there even says the provider keeps returning the captured token. SignalR calls the provider again on each connect and reconnect, so after a refresh it hands over the stale, possibly expired token, and reconnects probably fail authorization. I could rebuild the whole connection on every refresh. That would tear down the subscriptions and the pending-message handling, so it is far too heavy. The simpler fix is to keep the current token in a field, _accessToken. SetupHubConnection sets it, the update method overwrites it, and the provider lambda reads the field instead of the parameter. The field must be assigned before the connection is built and started, so the first negotiation already sees it. I also need to rewrite the comment to say that later connects use the new token.

One ordering question remains. I assign the field before SendAsync, so if SendAsync throws, the client still holds the new token. That seems right, because a reconnect should use the freshest token anyway. A test should set up the connection with token A, update it to B, and then check that the AccessTokenProvider returns B.